The shared enumerations this document value object depends on have been reorganised. Document types, effect statuses and defined field types now carry new member names, so this class no longer compiles against them. Every place here that checks a document's primary type, reports its effect status, or picks a comparer or text rendering by field type needs to use the current names. Behaviour must not change. Status calculation, sorting, full-text assembly and the type-based prefix in the textual description should work exactly as before, because the search and listing screens depend on them.

The class branches on three enumerations throughout. GetDocumentStatus checks MetaDocumentType to handle certificates and projects separately and returns EffectStatus values. IsDocumentInStatus short-circuits on the catch-all status. IsDocumentUnificated only looks at relations for certificates. The compare-function builder has two parallel dispatches on DefinedFieldType: a switch inside the comparer and a chained conditional that picks simple, stringAsInt, files or simpleList, or throws "Field type is not sortable". The text-building code switches on field type to decide how to append each value. The description method prefixes the text according to the primary type.

The shared enums have been reworked, so the old member names are gone and every reference here breaks. In the shared file Enums also becomes a namespace rather than a class. Only the member names matter to this class, though, and the places that qualify them as Enums.X should still resolve. What I need is a one-to-one mapping from each old name to the new member that stands for the same thing. For document types, GarrizaCertificate maps to SollalorDocument, Project to SollalorProject and LexCertificate to LexDocument. For effect statuses, Inestimable maps to Unknown, Valid to InEffect, Invalid to Awating, and Any to All. I have to use the Awating spelling as the enum declares it. The field types are the part I have to be most careful with. AuthorsList becomes ModificationDate, DocumentNumber becomes CreationDate, DateInterval becomes DualDate, XmlKrs becomes SequentialNumber and RichText becomes Boolean. DefaultString, LongText, MultiWord, IntLong and IntList become MultilineText, Text, IntelligentText, ModificationUser and CreationUser. Files and FilesList become File and FileList, and Phrases, List, WordsList, MultiPhrase and MultiXmlDocumentReference become RoleList, TextList, IntelligentTextList, RelationList and AccessList. Date and PublicationPlace keep their names.

I am deliberately not rethinking which comparer fits which type. Some pairings look semantically odd under the new names, such as a Boolean field sorted with simple or a user field compared as a string-as-int. I could "fix" those while I'm here, but that would change sort order. The goal is to keep behaviour identical, so each branch keeps its comparer and only the label changes. The same applies to the Polish comments and the "Dokument GARRIZA" and "Wersja robocza GARRIZA" strings, which stay as they are.

The two field-type dispatches in the compare-function builder must stay in step with each other. If a name is updated in the switch but not in the conditional chain, or the reverse, the chain falls through and throws "Field type is not sortable" at runtime. So I'll update both together and check that they list the same nineteen types with the same comparers. The text-assembly switch only handles a subset, which includes DualDate, MultilineText, TextList, Text (where the Tytuł check is), IntelligentText, IntelligentTextList and SequentialNumber. Those keep their bodies as they are, including the WordVO casts. The attachment filter near the end checks for File and FileList and still excludes "Treść dokumentu" and "Załączniki".

Other code outside this class probably references the same old names too, for example filtering by status, the paging and sorting in PageVO, and DualDateType's Start/End now being From/To. Those still need a look so the whole solution builds. The new Undefined to SPBING9 members on the other enum don't touch this class.

Tests should pin down behaviour rather than names. An inestimable certificate should report Unknown, and so should a unified certificate. A project that is not cancelled should be InEffect. A document whose interval contains the date should be InEffect, one whose start lies after it should be Awating, and a document without an interval should be Unknown. IsDocumentInStatus with All should return true without computing anything. For each sortable field type, GetCompareToFunction should return the same comparer kind as before, and an unlisted type should still throw. The description prefix should follow the primary type.